Several local names in the route analysis code say nothing about what they hold, and some of them mislead. The median rate of high-tier T5 drops per hour is held in a variable called `t152`. The small per-period summary inside the farm rate calculation uses one-letter tuple fields (C, U, B, Z, Bc), so every caller has to guess which is the crawl count and which is the best zone. I want these renamed so the code reads for what it computes, with no change at all to results, output or behaviour. Related files are getting the same cleanup.

At present, the zone statistics and the pace check each take the median of `HighTierT5 * 60 / ActiveMinutes` over their samples. Both store the result in a local called `t152`, and both pass it as the last argument of a constructor: the per-zone result record in the first case and `PaceCheck` in the second. The name is unclear and gives no hint that it holds a per-hour rate of high-tier drops. I am renaming it to `highTierPerHour` in both places, because that is what the expression computes. The pace-check copy differs only in that it first filters out stats with `ActiveMinutes > 0` not holding, and I am keeping that filter exactly as it is.

In `FarmRates`, the local function `Stats` returns a named tuple whose fields are C, U, B, Z and Bc. Reading the return statement shows what they mean, because they feed the `FarmRateInfo` constructor in order: crawl count, usual rate, best rate, best zone, and crawls in the best zone. The current period passes all five, and the pre-patch period passes the first four. I am renaming the fields to Crawls, Usual, Best, BestZone and BestCrawls. Tuple element names only exist at compile time, and the tuple's shape stays the same, so the body of `Stats` that builds the tuple still compiles unchanged. Only the member accesses in the return statement need updating.

I considered a bigger change, such as turning `Stats` into a small private record type. That would add a type for something used in one method, and it could tempt a reshaping of `FarmRateInfo` itself. Renaming in place keeps the change purely cosmetic and easy to review. It also matches the rest of this sweep, which includes names like `rankAfter`, `killsRef` and `stats` in the planner, relevel-pace and share-builder code.

Because nothing here changes order, arity or expressions, behaviour should be identical. The risk is mainly a mix-up inside the `FarmRates` return statement. Arguments there are positional, so swapping two renamed fields while editing would still compile whenever the types match. The two `double?` fields, Usual and Best, are the likeliest pair to swap. I need to check that the argument order still reads Crawls, Usual, Best, BestZone, BestCrawls for the current period and Crawls, Usual, Best, BestZone for the pre-patch period.

No other file should need to follow, since these are locals and tuple fields inside methods. A quick search for `t152` anywhere else is still worth doing. Existing tests over `FarmRates`, the zone summaries and the pace check should pass unchanged. If there is no test pinning `FarmRates`, I would add one with visits on both sides of `FarmPatch` and distinct best zones, and assert that the usual and best rates land in the right `FarmRateInfo` fields. That catches a positional swap the compiler would miss.